When the connection drops or times out during AS_ApplyUpdates, the client reconnects, logs in again and sends the same Delta a second time. If the first call already reached the server, the update gets applied twice. A call whose outcome is unknown should not be resent. The caller should get a COMException instead, so the data does not change twice.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException. In both cases it calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. The existing comment already admits the server can receive one update twice. A timeout, or a connection lost after the request left, says nothing about whether the server applied it. The one case where the Delta cannot have been sent is a channel that had already faulted, which shows up as CommunicationObjectFaultedException. So I keep the reconnect in every case but retry only for that subtype. For any other CommunicationException, and for every TimeoutException, I rethrow as COMException. The timeout message should follow the pattern the file seems to use elsewhere, the type name plus Message. A broader choice, such as never retrying, would throw away the one retry that is still harmless. The doc comment on the method must describe the new rule.

The test needs a service that applies the update and then aborts its channel before it replies. This is exactly the lost-reply case. The test starts a host with that service and logs in. It then expects AS_ApplyUpdates to throw COMException and checks that JalviNorService.Updates went up by exactly one, not two.